The Helicopter script is hard to follow because a local variable in the height-keeping code has the same name as the `dist` field used for targeting, and the target offset has a vague name. Clearer names are wanted without any change in behaviour.

In the targeting code, the offset from the helicopter to its target sits in a local called `vector`. Its squared length is stored in the field `this.dist`, which is then compared against `shootDist * shootDist`. Further down, the height-keeping code declares its own local `float dist`. That local shadows the field and holds the raycast hit distance to the ground. It is compared against `height` to decide whether to add `Vector3.up` to `wantedPos`. Because the two meanings share one name, a reader can easily take the ground distance for the target distance, or the other way round.

I'll rename the offset to `toTarget` and the raycast local to `groundDistance`. Renaming the local rather than the field leaves the field's name unchanged. Both renames are confined to their own blocks. I should still check that nothing later in the height block reads `dist` expecting the local. Behaviour should be identical, so any test only needs to confirm that targeting and altitude-keeping act as before.